The operative fact report primitives keep their own code for two things that the shared well calculator in crs.Helpers also does: finding how much two time intervals overlap, and cutting an interval into calendar-month pieces. Because there are two copies, the NPV-adjusted hours in the operative report and the monthly figures in well info can drift apart if one copy is fixed or changed and the other is not. I want one implementation of each, used by the NPV collector, the drilling-time collector and the well calculator, with all current report numbers staying the same.

Right now NpvDataCollector has an internal OverlapHours that clamps two intervals and returns the overlap in hours, or 0 when they do not meet. The drilling-time collector calls it too. WellInfoCalculator has a private Overlap with the same clamping, but it returns whole seconds as a long. SplitByMonths steps from the clamped start to the clamped end with EndOfMonth, making one DbTimeUnit per month piece and subtracting excludedHours for that piece. The calculator already works with month pieces as tuples of begin and end, so I expect its SplitByMonth to be the matching splitter. I still need to check that it is reachable from the reports assembly and that it cuts at the same half-open month boundaries, including the empty case when from is not before to.

The shared Overlap should return a TimeSpan rather than seconds or hours, so each caller picks its unit. The calculator's own npvSeconds then casts TotalSeconds to long, which keeps its current truncation. The report callers take TotalHours, which matches what OverlapHours returned before. Overlap has to become internal, and OverlapHours goes away. That means the drilling-time collector, which calls NpvDataCollector.OverlapHours, has to switch to the new call, and both files need the crs.Helpers using. SplitByMonths turns into a Select over the tuples instead of an iterator. It stays lazy, so excludedHours is still called once per piece when the sequence is enumerated.

Tests should cover Overlap for disjoint, touching (end equal to begin gives zero), nested and partly overlapping intervals. For SplitByMonths they should check an interval that crosses several months, one across December into January, one clipped by the period bounds, and one with an empty range. Each piece's value should be its hours minus the NPV overlap inside that piece, and the results should match what the old loop produced.